When the document tray opens in its shell window, the association mask's archive-data section is taller than the space it gets. Its last field, the "Vorlage" (template) checkbox, ends up clipped, and there is no way to scroll down to it. Users cannot reach or set that field. Every field of the mask should be reachable by scrolling in the window as it first opens, at its default size.

The archive-data area of the association mask is a FlowLayoutPanel, flowLayoutArchiveData. It is set to AutoSizeMode.GrowAndShrink and holds panelTopicRules and the other archive fields, with chkTemplate last. The panel has no AutoScroll. When its parent gives it less height than its contents need, the lower controls are cut off, and nothing offers a scrollbar to reach them. The fix I have in mind is to turn on AutoScroll for that panel in the designer code. A fixed window or panel size would break again as soon as fields are added or the font changes. Moving the field higher would only push some other field out of sight. One thing still needs a look: GrowAndShrink together with an unconstrained parent can mean the panel never overflows at all, so the panel's docking or anchoring decides whether the scrollbar ever shows up.

The test should recreate the real opening. It registers DmsGridPresentation, wires the ShellForm workspace under the tray's ShellWorkspace dependency key, runs the tray and shows the shell. It then finds chkTemplate and asks each ScrollableControl ancestor to ScrollControlIntoView. Finally it checks that the field's screen rectangle lies inside every ancestor's client rectangle, naming any ancestor that hides it.